The report buttons still import and qualify types through the old Galmelio namespaces: GalmelioDal, GalmelioServices, GalmelioMais and, in other files, GalmelioProfissionalDAL and galnevex. The libraries they depend on are moving to the Inovar naming (InovarDal, InovarServices, InovarMais, i9). The AO_05 diploma button and its sibling report buttons have to build against the renamed assemblies. They must keep printing the same documents with the same behaviour. Until the references follow the rename, these pages will not compile against the current libraries.

In AO_05 the Print method gets the session and the student's saved qualification record. It builds an AN05 report model and sends it as "AO05.pdf". Every outside reference apart from the Relatorios.Alunos import goes through Galmelio-prefixed names. These are the Imports at the top, the fully qualified GalmelioServices.GLOBAL_.UtilService used for the service instance and for PorExtenso2 on the final grade, and GalmelioMais.Core.Shared.DownloadContentType.PDF in the SendFile call. None of the logic is wrong. The only need is that these identifiers now have to point at the Inovar-named namespaces.

I'm doing a mechanical rename, not adding aliases or a shim layer. The sibling files are getting the same direct replacement: S04, EB170, P084b. Keeping a mix of old and new names across the report buttons would be confusing. Each Imports line gets the Inovar prefix with the same sub-namespace: GLOBAL_, EnsinoBasico, Angola, Cursos, Core.Extensions, Reporting. The inline fully qualified names change the same way. Relatorios.Alunos is not Galmelio-prefixed, and it stays as it is. I need to be careful with names that are not a plain prefix swap. In the other files, galnevex becomes i9 and LandaRia.Relatorios.Crystal becomes InovarAlunos.Relatorios.Crystal. Those need individual checks rather than a blind search-and-replace.

Afterwards I should search the whole project for leftover Galmelio, galnevex or LandaRia references. That includes markup, configs and project references, which probably also need updating. The check is that the project compiles. Printing the AO_05 diploma for a student with a qualification record should still produce the same AO05.pdf, with the grade written out in words as before.